The guild build panel miscounts finished guild tasks. Every task's progress is compared against the target of a single task's table entry, not against its own. Each task should count as finished only when it reaches the target defined for that task, so the shown count is correct.

In the loop over tEGuild.guild_task_data.Values, each task's target_num is compared with tSet.target_num. tSet belongs to a different single task, so tasks with a lower target than tSet's count as finished only once they reach tSet's target. Tasks whose own target is higher count as finished too early. m_nFinishNum ends up wrong whenever targets differ between tasks. The fix is to look up each task's own ECsvGuildTask row through LSingleton<MCsv>.Instance.Get using tDataTmp.task_id, then compare against that row's target_num.

I could keep tSet and special-case it, but per-task lookup is the only correct general form. The lookup can return null for a task id with no table row. In that case I skip the task rather than crash, so an unknown task does not add to the count. The comparison stays >=. A test should use tasks with different targets and check that each counts by its own target. It should also cover a task id missing from the table.